The header and event adapters in the event log screen still use names left over from a contacts list. The header entries sit in a field called `_contactList`. Every cell being filled or coloured is held in a variable or parameter called `contactName`, even when it shows a date, a zone or extra details. This misleads anyone reading or changing the adapters, because nothing here is a contact. The names should describe what the code actually handles. The screen must look and behave exactly as it does now.

Right now `HeaderAdapter` keeps its single header row in a `List<ColumnHeader>` named `_contactList`. `FillColumns` builds that list with one `ColumnHeader` holding the column titles, and `Count` returns its size. In `GetView` the adapter inflates `EventItemView` or reuses `convertView`. It then finds the four TextViews (`textViewDate`, `textViewName`, `textViewZone`, `textViewComponent`), sets their text from the list entry and gives each the same orange background. The event adapter's `GetView` does the same for `_eventList`, then calls `SetBackColor` and `SetTextColor` on each cell. Every cell in both adapters goes through one local variable called `contactName`, and both helpers take a parameter with that same name.

The names look copied from an adapter that once listed contacts. A variable that holds the date cell, the zone cell and the component cell in turn is not a name of any kind. `_contactList` holds column headers, not contacts. The event list field is already called `_eventList`, so the header adapter is the odd one out. Renaming touches no behaviour; it only makes the code say what it does.

I'll rename the field to `_headerList`, which matches `_eventList` and the `ColumnHeader` type it holds. I'll rename the reused local and the helper parameters to `textView`. That is the widget type, and it stays true as the variable moves from cell to cell. I also thought about one variable per column, such as `dateView` and `zoneView`. That would be more precise, but it means declaring four locals in each `GetView` instead of renaming one. It also widens the change beyond a pure rename, so I'll keep the single reused variable.

Nothing about ordering or logic moves. In `SetTextColor` the alarm check still comes before the fire check, so an event flagged as both still shows blue, and other events still fall back to black. `SetBackColor` still picks the `metal_device` drawable for odd rows and white for even ones. Every cell still gets both colours set each time, so recycled views don't carry old colours. The header adapter still indexes its list by `position`, which its comment says is always 0. The field and both helpers are private, so the rename can't reach callers outside these classes.

The one thing to check is that I catch every use. That means the field in `FillColumns`, `Count` and `GetView`, the local in both `GetView` methods, and the parameters plus their bodies in `SetBackColor` and `SetTextColor`. Any I miss fails to compile, so the compiler catches it. I should also look for other `_contactList` or `contactName` names elsewhere in the project. If there are any, they are separate symbols and can be left alone. `GetItem` and `GetItemId` should be checked in case they use the old field.

There is no new logic to test. At most a check should confirm that the header row still shows "Зона", "Дополнительно" and the other titles on the orange background. It should also confirm that events keep their colours: alarm blue, fire red, others black, with odd and even rows in the right backgrounds. A build plus a quick look at the event screen, scrolled enough to recycle rows, should be enough to show nothing changed.